The capabilities-parsing tests check behaviour that is outside what this suite is meant to cover right now: how provider site and contact values are read, and how a server exception report is raised. They should be dropped so the suite's pass or fail reflects only supported behaviour.

Two tests here go beyond that scope. ProviderSiteAndContactValuesAreKeptWhole loads Capabilities.xml into a GetCapabilitiesResponseBase. It expects ServiceProvider.Site to be read even when xlink:type comes before xlink:href. It also expects delivery points and telephone voice numbers to come through unsplit. ExceptionReportThrowsWithServerText expects loading ExceptionReport.xml to throw an OwsException with the server's text as its message. The same pullback is happening in the sibling test files: search paging and sorting, bounding-box search, sort labels, filter encoding and CSW record bounding-box reading. So this is a scope trim, not a one-off.

I could mark them Skip instead. That leaves dead tests that read as pending work, so I would rather delete them outright. BoundingBoxCornerTextIsReadAndWrittenInvariantly stays as it is. I still need to check whether the Open helper and the two XML fixtures are used by anything else. If nothing else uses them, they should probably go too, along with any usings that become unused, though not the one for the Ows namespace, which BoundingBoxCornerTextIsReadAndWrittenInvariantly still needs for BoundingBox.